Two waveform behaviours need test coverage. First, if a waveform is associated with the same network twice, a station added to that network afterwards should reach the waveform's station-added handler only once, not once per association. Second, a parameter from a .params file with createDefault="false" sits in the property bag with a null value, and it should still be listed among the bag's properties so users can see and edit it.

This is a test-only change, and I want it to pin down two behaviours. The first is that calling SetAssociatedNetwork with the same network a second time must not double-subscribe HandleStationAdded. I can't tell from the test file whether the waveform currently unhooks the old network before hooking the new one, or skips the call when the network is unchanged, so I still need to check the base waveform code in the plugin core. The test takes no position on which approach is used. It only counts invocations: I subclass TestWaveform as CountingWaveform, override HandleStationAdded, call base, and increment a counter. Calling base keeps the normal handling in place, so the count reflects real dispatch. It has to be [Serializable] like its parent, probably because Clone or serialization paths expect it. After associating twice and adding one RouteGeneratorTests.Station, the counter must be exactly 1.

The second test is about the property bag. A null-valued property could easily be dropped when properties are enumerated, for example if the code reads the value's type to build a descriptor. I query the bag's properties through TypeDescriptor.GetConverter(...).GetProperties, because that is the path a property grid uses, and assert that Find("Channel", false) is non-null. That needs System.ComponentModel. Whether the converter handles a null value correctly today still needs a look in the bag's implementation.